A few local variable names in the configuration binding and dump code are misleading. The lambda parameter in the property-binding helper is called fieldInfo even though it walks properties, and the sorted key list is called keys2. Readers trip over these names, so they should be renamed to say what they hold, with no change in behaviour.

The generic binder creates an instance of T and hands two lambdas to ReflectionUtils.DoWithProperties. Both name their parameter fieldInfo. The first reads the Value attribute and calls SetValue with Get(valueAnn.Key). The second always returns true. Since the helper iterates properties, fieldInfo suggests the wrong reflection type. In the dump routine, allKeys is copied into a list named keys2, sorted, and later enumerated to print the "result" section. The name keys2 hides that this list is the sorted one.

I'm renaming the lambda parameter to property in both lambdas and keys2 to sortedKeys at its declaration, its Sort call, and the foreach. These are purely local renames, so no signatures or callers are affected and behaviour stays the same. Existing tests for binding an object from Value-annotated properties and for the sorted result output should pass unchanged. It's enough to confirm the code compiles and those tests still pass, with no new assertions.